The clothing/hair selector panel builds a tile for every item and instantiates items up front, which is slow with large catalogs. The morph panel already solves this with a sliding page window and pager buttons. We want the clothing/hair panel to get the same paged, lazily-created window, reusing the same pager look and behaviour instead of duplicating it.

The morph panel binding already has the helpers the pager needs, all private static. RelabelTabs renumbers the tab children of a parent starting from a first page. MakePagerButton instantiates a prefab with a name, a label and an interactable flag. WirePager hooks an action to the child Toggle, only when it turns on, and does nothing if there is no Toggle. DestroySentinels walks the parent's children backwards and removes the previous pager buttons, since the pager is rebuilt on every rebind. A new catalog binding for clothing and hair needs exactly this: a window of pages, previous/next buttons, relabelled tabs, and cleanup on rebind.

I'd rather widen these four to internal than copy them. A copy would drift, and the two panels should look and act the same. Moving them into a shared helper class would also work, but that means more churn in a file that already works. internal keeps them inside the assembly. The catalog list in the loader also becomes internal so the new binding can iterate it. A test should check that relabelling and sentinel cleanup behave the same when the clothing panel calls them.